The background-music player has no automated test covering its basic transport behaviour. Add a test that opens a short generated song, plays, pauses, and seeks. Seeks should land on whole audio frames, and seeks past the end should be held at the end. Without it, regressions in open, pause or seek go unnoticed until someone hears them.

The SongsJobTests class already exercises the shared audio store. Nothing checks BgmPlayer itself. I want one test that drives the singleton through its normal lifecycle. It writes a ten-second, 48 kHz, 16-bit stereo silent WAV with NAudio's WaveFileWriter into the test directory, then opens it with OpenFile. TotalTime should read ten seconds. After Play, IsPlaying should be true. After Pause, IsPlaying should be false and IsPaused true.

Seeking is the part worth pinning down. Seek takes a per-mille value, so 500 should report exactly 5.0 seconds through LastSeekActualSec and round-trip through GetPositionPerMille. SeekSeconds(99) runs past the end and should be held at 10.0 rather than throwing or wrapping. Because BgmPlayer.Instance is shared state, I call Stop in a finally block so a failed assertion doesn't leave the player running into later tests. I still need to confirm that the seek fields exist and behave as the test assumes.